When a survey is completed, the code that notifies the ARA console looks up the console's TCP port with a bare number, 1. The meaning of that setting is unclear to readers, and the lookup silently breaks if setting IDs change. The lookup should name which setting it means, with no change in behaviour.

When a survey completes and a computer name is known, the code creates a Settings object and calls GetSettingTCP(1). It passes the resulting port, along with the computer name, to a new Administrator, then calls SurveyCompleted. The literal 1 does not say which setting it is, so anyone reading or maintaining this has to look up the settings table to learn that it means the ARA console port. I want the call to use the named value ARAConsolePort from the eSetting enum in Renlaza.GALVARA.Common.Config. I'll cast it to int because GetSettingTCP takes an integer. That means adding a using for that namespace.

The key point is that the enum member has to equal 1, or the port lookup changes. I still need to check this in the enum definition. I'm keeping the rest of the flow as it is, including the null check on computerName. A test should confirm that the same port comes back as before and that SurveyCompleted is still reached. Other bare setting IDs elsewhere probably deserve the same treatment, but this change touches only this call.